The device model's DatasetParameterContainer does not build cleanly. Its partial files each redeclare the same helper fields, such as LocalUserLevel, STD_LockingState_1, Local_DistanceCorrect_1 and Local_TankEmpty_1, and C# rejects a duplicate member across parts of a partial class. Each helper field should be declared once, so that the container compiles and the string-named dependencies still resolve to it.

DatasetParameterContainer is split across many partial files. Several of them declare the same public helper fields, each with its own comment saying that DependencyAttribute or RefreshParameters strings name the field. In this file these are LocalUserLevel, Local_DistanceCorrect_1, Local_TankEmpty_1 and STD_LockingState_1. Other parts repeat those fields and others such as SU_DecimalPlacesLength_1, LE_CstLinType_1 and PulseFrequencyState_ActInstance. Because all of these are parts of one class, each repeat is a duplicate member definition, and the compiler rejects it. The comments are correct about the string coupling, but having one copy per file is what breaks the build.

I will drop the repeated declarations from these parts. PulseFrequencyState_ActInstance stays in this file as its single copy. The field names must not change, because the dependency strings name them and the compiler will not catch a mismatch. Every removed field still needs one surviving declaration in some part, which I have to confirm across the remaining files. A test should show that the container compiles. Using reflection, it should also check that every name in the Dependency and RefreshParameters attributes resolves to exactly one field.